Two problems remain when replicating list items. First, a target document that was checked out before an update sometimes ends up not checked out afterwards, so the user loses their checkout. Second, finding the existing target by its match fields fails when a key value contains XML-special characters such as &, < or quotes. The lookup should match on the literal value. Checkouts should survive every update path, including items that have no file.

The update method records whether the target was checked out (`isCheckedOut`). The code that checks the target out again sits inside the same block that calls `File.CheckIn`. So the checkout is only restored when that block's condition holds. On other paths the earlier checkout is dropped, even though the comment says it should survive. I am moving the re-checkout after that block so it runs on every path. Outside the block there is no guarantee the item is a document. List items that are not files can return null from `GetSPListItem().File`, so I also check that `File` is not null before reading `CheckOutStatus`. The existing `CheckOutStatus == None` condition stays, which avoids a second checkout. The later cleanup that releases checkouts this method created still needs a look, to make sure it does not undo the restored checkout. A test should cover an already checked-out target on the path that skips the check-in, and a plain list item with no file.

In the lookup, the first and second key values from `MatchFields` are read with `Value.ToString()` and put straight into the query that follows. That query text is probably CAML, which is XML, so an ampersand or angle bracket breaks it or changes its meaning. Wrapping each value in `System.Security.SecurityElement.Escape` escapes those characters without adding a helper. Tests should use key values containing &, <, > and quotes and check that the correct item is found.